Creating a ticket through a PUT of TicketRequest has no test. Now that the ticket service is split across files, we want a check that a new ticket still reaches the create procedure with its name, job, status and assigned resource intact.

TicketService is becoming a partial class spread over two files, and its namespace is moving to WorkBook.Tasks.Module.Services. Its Put(TicketRequest) runs the create procedure and then reads the TaskDTO back with Db.Single by the returned id. Nothing pins which values go into that procedure call, so a mistake in the merge could slip through. I am adding a fact beside the existing TaskModule tests. It uses ModuleTestHost, sends a TicketRequest with "PUT", and asserts on the single recorded command whose text contains "TicketCreate".

The test should check UID 1, which is probably the host's signed-in user. It should also check Name "Printer", JobId 12 and TicketStatusId 2. ResourceId and AssignedResourceId should both be 5, which means the assigned resource probably fills the resource slot too. I will use Assert.Single so that a duplicate create call also fails. I am setting Hours to 1.5 but leaving it unasserted, because its parameter name still needs a look.